When the user cancels the seat backflush re-equilibration step of the multisampler test, the test keeps going into the re-equilibration run after the cancel. Cancelling should end this step right away, after the test results are recorded, so no further actions run after a cancel.

In this step, DoInvokeMethod runs a lambda that builds a MultiSamplerSeatBackflushReequililibration. On the cancel path, the lambda calls CreateTestResultValues(true) and then returns. That return only exits the delegate. The enclosing method carries on to the "Run re-equilibration" section, so a cancelled step still does its work. The code comment already says the result screen is cancellable, which means cancelling is meant to end the step.

My fix is a local `cancelled` flag, captured by the lambda. The lambda sets it just before its early return, and the method checks it and returns once DoInvokeMethod is done. This relies on DoInvokeMethod running the delegate synchronously, which I still need to confirm. I chose a flag over throwing from the delegate or changing DoInvokeMethod's signature, because those would touch other callers. Test results are still created on cancel. A test should check that cancelling creates results once and never reaches the re-equilibration run.